Three printing tests lengthen the names of the seeded items B01 and B02 so that they can check page overflow. Each one does this with its own UPDATE and its own try/finally that puts the names back. That is the same setup and cleanup copied three times. The reason the cleanup uses LEFT(name, 2) instead of removing the added text sits in a trailing comment on only one of them. I want the three tests to share one way of lengthening the names for the test's duration and restoring the seeded names afterwards. The explanation of the restore should live in one place, so a future test reuses it instead of copying it again.

Today ACheckedOrdersFiguresPrintWholeBesideItsLongItemNames, AJournalWidenedByALongNamePrintsItsLastColumnsOnAPageAcross and the receipt test each call Exec with "UPDATE item SET name = CONCAT(name, '…')" for their items. Each then wraps its body in try/finally, and the finally runs "UPDATE item SET name = LEFT(name, 2) WHERE number IN ('B01', 'B02')". Only the first test explains why the restore is a cut to two characters. The column keeps at most 50 characters, so whatever runs past that is cut off when it is stored. Stripping the suffix afterwards can't work, but the seeded names 钢板 and 螺栓 are two characters each, so LEFT(name, 2) gets them back.

I'll add a small static helper, LongerNames, inside the test class. It takes the suffix, the SQL list of item numbers and an Action. It runs the CONCAT update, invokes the action inside try, and does the LEFT restore in finally. The reason for the truncation moves into its summary. Each test then becomes a single call with a lambda that holds its existing body unchanged.

An obvious alternative is a fixture or IDisposable scope. A using block would work, but the rest of this file already passes Actions around, for example Printed(number, () => …) and PageSetup(() => …, "Portrait"). A callback helper matches that style and keeps the guarantee that cleanup always runs. Another option is to restore by recording the old names first, but that is more machinery than needed while the seeds are known and fixed.

One detail needs care. The journal test lengthens only B01, yet its restore already covers both B01 and B02. I'll keep the restore fixed to 'B01', 'B02' and not take it from the items parameter. Trimming B02 when it was never lengthened does nothing, since the name is already two characters, and a fixed list means a partial or unexpected lengthening can't leave a long name behind for the next test. The items argument is spliced raw into the IN clause, as the tests already do with literals, so callers pass quoted numbers like "'B01', 'B02'". The lambdas capture locals such as longer, which the receipt test still uses in its "钢板" + longer assertion. Since the helper is synchronous that is fine. Any assertion failure still goes through finally and then propagates to xUnit.

Nothing outside these tests has to change. The helper is private to the class, and the tests' names and assertions stay as they are. The comments about issues 46 and 51 stay in the test bodies, because they describe what each test checks, not the setup.

Verification is the tests themselves. All three should pass as before, and a test that runs after them and depends on the seeded names 钢板 and 螺栓 should still see them. That includes the receipt test, whose expected strings are built from those seeds. If a test body fails on purpose, the names should still be restored.